Clean up the redundant casts and magic numbers in the block, player and monster scripts. Many calls to GetComponent and Instantiate are followed by an "as Transform" or "as ZGBlock" cast, or wrapped in a (Transform) cast. The generic versions already return the right type, so these casts are noise. Character states are also set with bare integers such as 100 and 103, which hide which death they mean and will silently go wrong if the enum values ever move. The code should read clearly and the compiler should check these values. Game behaviour must stay exactly the same.

Across ZGBlock, every lookup of a neighbour or parent component is written as GetComponent<ZGBlock>() followed by "as ZGBlock". The same pattern appears for ZGBlockPattern and SpriteRenderer. Every prefab spawn, including traps, angels, chests, portals, coins, monsters and pennants, is written as Instantiate(tm) "as Transform". The generic overloads already return the requested type. For Instantiate, the argument is a Transform, so the generic Instantiate<T> returns a Transform. The "as" cast never changes the result and never turns anything into null. It only suggests to a reader that the types might not match.

The more serious readability issue is in the collapse coroutine. When the player stands on the current block while alive, the code calls ZGPlayer.player.SetState(100). Elsewhere, KZEatMode passes the same 100 and KZHourglassProcess passes 103. SetState casts its int straight to CHARACTER_STATE_TYPE. That means 100 is only correct if it happens to match the block-death member of the enum. I read 100 as CHARACTER_STATE_TYPE.BLOCK_DIE and 103 as TIME_DIE, but I still need to check the enum declaration to confirm those are the underlying values. If they are not, swapping in the enum names would change behaviour, and I must not let that happen.

I'll keep SetState's int signature and pass the enum member cast to int, rather than changing the override to take the enum. SetState is an override of a base ZGCharacter method. Changing its signature would spread into the base class and every other subclass, and this cleanup should stay small. While I'm in ZGPlayer, its parameter is named dieType even though it handles every state, so I'll rename it to state. ZGMonster has the same kind of magic number in ChangeAnimation(100), which should become ANIMATION_TYPE.MONSTER_ATTACK, again after confirming the value.

The other files need the same treatment for consistency. ZGPlayer, ZGPlayerDamage, ZGMonsterHPManager, ZGMonsterHpGauge, ZGMonster and KZPopup all have (Transform) or "as" casts on Instantiate. KZPopup's first "as GameObject" on Resources.Load has to stay, because that non-generic overload returns Object. ZGMonsterHpGauge.LateUpdate also compares (isOn == isOnChild) == _childOff, where isOnChild is always true. That simplifies to isOn == _childOff, which has identical truth values. In the same file I'll rename pos2 to viewPos for clarity.

There are a few edge cases to keep in mind. Removing "as" changes nothing when the prefab lookup returns null. Generic Instantiate throws on a null original just as the non-generic one does, so MakeTrap, MakePortal and MakeCoin keep their current behaviour when a prefab is missing. The null checks after the pennant Instantiate remain harmless. ZGDataContainer.GetPrefab must really return Transform for the generic inference to give a Transform. The field declarations suggest it does, but the compiler will confirm it.

As for tests, there is probably no suite here, so verification is manual. I'll assert, or quickly log, that (int)CHARACTER_STATE_TYPE.BLOCK_DIE == 100, (int)TIME_DIE == 103 and (int)ANIMATION_TYPE.MONSTER_ATTACK == 100. Then I'll play through a level where a block collapses under the player, let a timed stage run out, and spawn each block object type, checking that they still parent and scale correctly. I'll also watch the HP gauge children toggle as monsters leave the screen.